Each suite of UI tests boots the game to the main menu in its own way. MenuDriver, ShopDriver and LevelScene each keep their own boot helper, and the shop and level ones each keep a static counter of rewarded ads. The week bonus that opens over the menu on a day's first start makes some of these boots flaky. I want one shared way to reach the menu with the bonus out of the way, and a rewarded-ad count kept per game rather than in shared statics.

Right now GameDriver.Boot creates the driver, boots the host and, by default, waits in ToMainMenu until "== MainScrollView" shows up, failing after 30 seconds with "no main menu". On the first start of a day the week bonus can open over the menu. Then the menu check can fail, or the test goes on with the popup still on screen. Each suite works around this with its own helper. LevelScene even keeps a static rewardedAds field, and ShopDriver probably has a similar counter. Static counters carry over from one test to the next unless something resets them.

My plan is to move both concerns into GameDriver. Boot subscribes to RewardBasedVideoAd.Instance.OnAdRewarded and increments an instance rewardedAds property, so the count belongs to that driver. A new BootToMenu calls Boot and, if "== weekbonus" shows, presses Back. ToMainMenu also has to accept the week bonus as a sign that the menu has loaded, since the popup may already be covering it. Callers in the menu, shop and level suites switch to GameDriver.BootToMenu and game.rewardedAds, and the old helpers and statics go away. Tests should pin down exact ad counts after each watch, and that menu assertions work when the bonus appears at boot. I still need to check whether the subscription made in Boot is ever removed; if not, earlier drivers may keep counting ads.